Some local variables in this file carry names like `text` that say nothing about what they hold. One is the report root folder picked in the settings handler. Another is the port label shown when a transceiver can't be added because a subcell already holds 12. A reader has to trace each use to work out what the string means, and sibling files have the same problem with names like `num`. Give these locals names that describe their contents. No dialog, message, path or other behaviour should change.

In the report folder handler, a single string called `text` holds the folder path the whole way through. It is read from `ReportRootDir`. When the setting is empty, it is replaced with the application directory plus `\Reports\`, and that folder is created if it doesn't exist. When a saved path is missing, it goes into the "Report directory does not exist" message box. Finally it becomes `ReportsRootDialog.SelectedPath`. In the transceiver handler, a different `text` holds the sender's `Name` with its first five characters stripped. That string goes into the "Max. 12 transceivers per subcell" MsgBox as the port. Neither name tells you it is a path or a port.

I'm renaming the first to `reportDir` and the second to `port`. These are plain local renames, with nothing added or restructured. It is tempting to clean up the repeated `NewLateBinding.LateGet` call that reads the name twice, or the `Operators.CompareString` empty check. I'm leaving both as they are so that behaviour can't shift in a change that is only about readability. The Substring throwing on names shorter than five characters also stays as it is. The comment above that code already documents it, and a rename shouldn't touch it. The two `text` variables live in separate handlers, so the new names can't collide. I still need to check each method for another local or field already called `reportDir` or `port`.

The same cleanup belongs in the related files. The connection-combo `text` becomes `connection`, and the cleared-port counter `num` becomes `portCount`. In the `ToShort`/`ToInteger` conversions, `num` becomes `value`, and the comments there referring to two's complement still read correctly. For tests, any existing checks should pass unchanged. Beyond that, it's worth confirming that the empty-setting fallback still creates the Reports folder, the missing-folder message text is the same, and the port label in the MsgBox is still the name minus its five-character prefix.